In the SliceIO module configuration, several EPM-S module types get no dedicated panel today, even though their panels exist in the source. This affects EPMS404, 405, 406/408, 409, 410, 414, 505, 604 and 620. Their creation is still commented out as "not in the build yet". Placing one of these modules in a slot of an X130S device should open its own configuration panel, and tests should cover this.

The factory that chooses a module's panel switches on ModuleType in two places. For EPMS404, 405, 406/408, 604 and 620 in the first switch, and for those plus 409, 410, 414 and 505 in the second, the constructor call is commented out with "(not in the build yet)", so the case just breaks. These modules therefore probably end up with no specific panel. I will enable those constructor calls. EPMS406 and EPMS408 share EPMS40yControl, which is passed the module type.

Enabling the calls also means the control classes have to compile. Some designer files use references that probably do not resolve in this assembly. For example, LanrovelLayout is set through LanrovelControlPosition enum members, and images come from Controls.Properties.Resources. I will point the images at Lanrovel.Implementations.SliceIO.Resources and set LanrovelLayout to 3. Whether 3 is the right layout value, above all where the old value was With100MsDebouncing, still needs a check.

The test is a theory over the encoded types 404, 405, 406, 409, 410, 414, 416, 505, 604 and 620. Each case inserts the module into Slot_SliceModule[1] of an X130S. It then takes the "Lanrovel.SliceIO.Module" control and asserts that the single child of moduleContainerPanel has the expected type. 408 is not listed, so only 406 covers the shared EPMS40yControl. The 416 case expects EPMS416Control, and I should confirm that its case already creates that control. Each case releases the tab afterwards.